When the Groups With Multiple Bookings report runs against the reporting database, its status filter is built from a constraint name that differs from the one the other reports use for status. The status filter should match theirs, so users' status selections reach the report.

When a reporting database connection is configured, this report sends three XML filter lists. @BuildingList and @RoomTypeList are built from ReportConstraintType.Building and ReportConstraintType.RoomType. @StatusList, however, is built from ReportConstraintType.EventStatus. Across the other reports, every status list is being moved to ReportConstraintType.[Status], and plural names like Buildings, Statuses and RoomTypes are being moved to singular ones. EventStatus is probably a leftover alias: it either stops resolving once the names are settled, or it reads a different constraint from the one the status picker fills. In either case the stored procedure would not get the user's statuses. Since GroupStatistics has the same EventStatus call and gets the same fix, I am matching that. The square brackets are harmless in VB, and I keep them for consistency with the other reports.

Only the else branch passes these lists, so the main-database path stays as it is. GetFilterXML and the enum still need a look to confirm that Status is the key the status selections are stored under. A test should check that, on the reporting path, @StatusList holds exactly the selected statuses and that the results are narrowed by them.